Several buttons on the sales screen do nothing. "Απόδειξη"/"Έκδοση" should print the receipt on the till printer, use up the receipt number and clear the sale. "Eπιλογή Πελάτη" should let staff pick a customer. The extras modifiers (ΜΕ, ΧΩΡΙΣ, ΠΟΛΥ, ΛΙΓΟ, ΙΔΙΟΤΗΤΕΣ, ΠΡΟΣΘΕΤΑ, ΜΟΝΟ), "ΠΙΣΩ" and "Βασικό Μενού" also need to work. Confirming the move to invoicing currently opens a settings screen instead of the invoice screen. Leaving delivery mode clears the wrong delivery flag. Without these fixes a cashier cannot finish a normal sale from this screen.

Right now, answering Yes to "Θα μεταφερθείτε στην Οθόνη Τιμολόγησης" creates a zallelio.Setttings.Programmatismos, which is a setup screen, not invoicing. I'll open POS_Invoice there. The delivery reset clears FrmUser.Delivery before it builds a new Retail. The load path now fills label45 from Leitourgies.Delivery, so clearing FrmUser's copy leaves the screen stuck in delivery mode. I'll clear Leitourgies.Delivery instead, and keep it before the new Retail is constructed. The form also imports Nemesis, MetroFramework, LocalizedResourcesMenuManager and several zallelio namespaces that nothing here uses. I'll drop those so the file depends only on what it actually references.

The receipt button is the main gap. The grid always ends with the empty new-entry row, so "nothing ordered" means Rows.Count - 1 <= 0. In that case I'll show the "Επιλέξτε Πρώτα το Είδος" message and return. To print, I'll build a PrintDocument wired to pd_CreateReceipt1 and aim it at txtPrinter5 only when that field names a printer, so an empty setting falls back to the default printer. If Print throws, I'll show the message and return at once. That way a failed print uses up no receipt number and wipes no order lines.

After a successful print, I'll insert label17's number into tbl_ReceiptNo and then call autonumber(), which should derive the next number from that table. On the same connection I'll delete the tbl_TempPOS lines and the tbl_CustOrders row whose Τηλέφωνο matches label22, so a finished delivery order stops appearing in the open-orders list. One case still needs a look: label22 can still hold the placeholder "Τηλέφωνο" or whatever label32 carried in. I need to check how tbl_TempPOS lines are keyed for a walk-in sale so the delete clears that sale's lines and nothing else. Database errors are reported, and the connection is closed in finally.

Once that is done, I'll reset the screen for the next sale. That means unbinding and clearing the grid and returning totals, discount, tax rate, quantity and payment method to their defaults. It also means restoring the customer labels and button18's caption. I'll also empty Orders.Telephone so a later open of the screen does not reload the order just closed.

For choosing a customer, I'll reuse SearchCustPOSInv rather than build another dialog. It already serves the caller-ID path. It reads Retail.NumberTelephone once and then clears it, so opening it from this button starts without a caller's number. I'll copy surname, address, phone, floor and doorbell only when the dialog returns OK, so cancelling leaves the current customer in place.

Each modifier button only writes its prefix, such as "-> ΜΕ ", into lblME. dataGridView2_CellClick puts that prefix in front of the extra and clears it afterwards. I'll keep one small handler per button, in line with the designer's pattern, rather than a shared handler keyed on Tag. "ΠΙΣΩ" has to exactly undo the extras layout that Btn1_Click shows. It empties lblME, shows the order grid, barcode box and its companions, and hides dataGridView2 and every modifier button. "Βασικό Μενού" opens Leitourgies and closes this form. I still need to confirm the designer hooks up these handler names.

Tests should check the following. An empty grid prints nothing and writes nothing. A print failure leaves tbl_ReceiptNo unchanged. A good receipt moves the number on, removes that phone's tbl_TempPOS and tbl_CustOrders rows, and resets every field listed. Each modifier sets its exact prefix. "ΠΙΣΩ" restores visibility. Leaving delivery mode reopens Retail with label45 empty.